The launch-dialog test that checks the settings shown (button text, splash image, fullscreen box, first resolutions) and that Cancel ends with exit code 0 and no window left open does not start the player the way a user does. It builds a Demo inside the test runner and calls Init and Run, so the entry assembly is the test host rather than the player. Anything in startup that depends on the entry assembly or on Main goes untested. The test should drive the player's real Main with the player as entry assembly, and still check the same dialog contents and clean exit.

Today the cancel test calls WhileShown with two lambdas. One inspects the LaunchDialog once it is visible. The other creates a Demo, calls Init with "-w", "-dim", "800", "600" and the script path, and then Run. Everything happens in the test's own AppDomain, so Assembly.GetEntryAssembly is whatever hosts xunit, not the player, and Main itself is never executed. If the player reads anything from its entry assembly, or does setup in Main that Demo does not, this test passes without running the path a user actually starts. I want the test to run the real entry point.

Starting a separate process would give the right entry assembly, but I could no longer reach into the dialog to read the button, PictureBox, CheckBox and ComboBox, or to press Cancel. A fresh AppDomain avoids that problem. AppDomain.CreateDomain with the current SetupInformation lets assemblies resolve as they do now. ExecuteAssembly on PlayerProcess.ExePath runs Main with the same arguments and makes the player the entry assembly inside that domain, and it returns Main's exit code, so I can still assert 0. ExecuteAssembly runs on the calling thread, so a WinForms timer started there beforehand ticks inside the dialog's message loop.

The helper has to change shape for this. WhileShown both starts the timer and runs the show function inside a using block. With ExecuteAssembly the show step happens in another domain, so the timer must be created in that domain before Main runs. I will make the helper just build and start the timer and return it. The in-process test can wrap its ShowDialog calls in a using, and the domain test can arm the timer from a static method passed to DoCallBack. A static method avoids carrying captured locals across the domain boundary. That also means I can no longer write results into the test's local variables. Instead I will join the button text, splash size, checkbox state and first two resolutions into one string with SetData and read it back with GetData. Application.OpenForms is per domain, so the count of still-visible forms also has to be taken inside the player domain and passed back as data.

For edge cases, the string comparison has to match how each value formats. Size prints as {Width=5, Height=3} and the bool as False, so the expected string must be written that way, with the braces escaped in the interpolated string. Take(2) still limits the resolutions to "800 x 600" and the screen size. The timer armed in the player domain is never disposed there. Unloading the domain in the finally should take care of it, and the unload has to run even when an assertion fails. I keep restoring Environment.CurrentDirectory because Main probably changes it, and the domains share one process.

The other LaunchDialog test, which changes combos, ticks and unticks fullscreen and accepts, still runs in-process because it only needs the dialog. I will move it to the using-the-timer form. The same goes for the second check that closing the dialog gives false. Its assertions stay as they are.

The test should pin down the exit code 0 from the real Main, the exact combined string of dialog contents, and a visible-form count of 0 in the player's domain after Main returns. The doc comment should say why a separate domain is used, so nobody folds it back into a direct Demo call.